Several names in the character game data controller are cryptic or needlessly numbered. Examples are `setData1` in `InitHasCharaData`, `flg` in `DebugHasCharaData`, and `t` in `DebugHasItemData`. Readers have to guess what each one holds. Give these clear names that match the fields they set, and keep behaviour exactly the same.

`InitHasCharaData` clears `hasCharaData`. It then builds one `CommonHasCharacterData` called `setData1`, sets `heroId` to `Const.CHARACTER.ID01` and `active` to true, and stores it through `SetHasCharaData`. The "1" suggests there are more entries, but there is only one. The two debug helpers take `flg` and `t`, and those values go straight into `active` and `itemType`. The problem is readability only. Naming each parameter after the field it fills (`active`, `itemType`) and dropping the stray suffix makes the intent obvious. I could add comments instead, but that would leave the opaque names in place.

These are local variables and parameters, so C# callers are not affected unless they use named arguments like `flg:` or `t:`. I still need to search for those. The same cleanup, with descriptive local names, goes to the login bonus controller, which also writes item data through this controller. Nothing here changes behaviour. A test should check that `InitHasCharaData` still leaves exactly one active `ID01` entry, and that each debug helper stores the values it is given.